Images, sound effects and music are loaded only as compiled XNB assets through the content pipeline, so the game cannot start when only the raw asset files (PNG, WAV, OGG) are in the content folder. Loading should work straight from those raw files under the content root, using the same asset names callers already pass.

Today LoadImage, LoadSound and LoadMusic hand the asset path to ActiveContentManager.Load, which expects a compiled asset under that name. With only raw files on disk, that lookup fails. I want images read from the asset name plus ".png" and sounds from the name plus ".wav". Each file is opened through OpenContentStream, and the stream is wrapped in a using block so it is closed once Texture2D.FromStream or SoundEffect.FromStream has read it. Callers keep passing extensionless paths, so nothing that calls these methods needs to change.

Music can't be loaded the same way. A Song is streamed from a location rather than decoded from an in-memory stream, so I build an absolute path to the ".ogg" file from AppContext.BaseDirectory, the content manager's RootDirectory and the asset path, swap backslashes for forward slashes, and pass a Uri to Song.FromUri. The real content files must sit with these extensions under RootDirectory. A test should confirm that loaded images come back at their real size, for example that the "Girl" image has the expected width, and that fonts still load.